Several identifiers in the UI layer are misspelled. Examples are the public `RefeshLang` method on `EffectSwitchControl`, a doc comment naming `EffectSSwitchControl.xaml`, and similar typos in other controls and the main window. They should be spelled correctly so the code is easier to search and read.

`EffectSwitchControl` exposes a public `RefeshLang()`. The constructor calls it right before `RefreshEffect()`, so the two sit side by side with inconsistent spelling. The summary comment also names `EffectSSwitchControl.xaml`, which is not the control's name. The typos are cosmetic, but `RefeshLang` is public. Anyone searching for "RefreshLang" misses it, and other code calls it. One caller is the property panel, which loops over entries and calls `effectSwitch.RefeshLang()` on each `EffectSwitchControl`.

I am renaming the method rather than adding a correctly spelled alias. An alias would keep the typo alive. Every caller has to move in the same pass, and I still need to search the whole project, including XAML and any reflection or string-based lookups, for other references. I am fixing the related typos in the same pass: `Rect_EffectPanel_Disbale`, which also needs its XAML `x:Name` renamed, `OnEndpointConsoleOrderdChanged`, and `getCaptureDevivceByEndpointId`. No behaviour changes. A clean build is the real check, plus a quick language switch to confirm the effect labels still refresh.